The game form exposes the current level index as a public, writable field. Any outside code can overwrite it and desynchronise it from the level that is actually loaded. The level number should be internal state that only the form's own level logic controls.

Right now LevelNo is a public int on the form. startLevel sets it to inLevelNo modulo Levels.Count and then uses it to pick CurrentLevel from Levels. The tick handler calls startLevel(LevelNo + 1) once CurrentLevel.LevelComplete() is true. Because the field is public, anything holding the form could write a value that no longer matches CurrentLevel. The next level advance would then jump somewhere unexpected. Nothing in this file needs outside access to it, so I'll make it a private field and rename it levelNo to follow the lower-case convention for private members. I'm not wrapping it in a read-only property, since there is no known reader yet.

The two uses inside startLevel and the one in the tick handler need the new name. Level progression behaves the same, including the wrap back to the first level through the modulo. The other public fields, such as Score, CurrentLevel and Levels, stay as they are. Other files in the project probably don't touch LevelNo, but I still need to search the project for it, because any reference left behind will stop the build. A test should check that completing a level moves to the next index and that completing the last level wraps around to the first.